The code that builds the custom-level show graph has its own private helper for adding an action to a state. It repeats the shared helper in ShowAssets, and its name, Action, reads like the System.Action delegate at every call site. The wanted outcome is one way to add an action to a state, used here too, with call sites that read clearly. The generated states, actions, parameter links and transitions must stay exactly as they are, in both the test-mode branch and the normal branch.

Today the graph builder creates each state with machine.AddState and fills it through a private static generic helper, Action<T>. The helper calls ScriptableObject.CreateInstance<T>() and passes the result to state.AddAction. Callers chain Set on the returned instance, for example to give DeactivateMenu and ActivateMenu a menuName, or to link FinishTestModeShow and LeaveShow to the NextScene and NextMenu parameters through Linked. The class also keeps its own When<T> helper for transition conditions and a Linked helper that builds a StringParameter.

The problem is duplication and naming. ShowAssets in the same namespace already offers a generic Add helper for this job. Keeping a second copy here means the two can drift if action creation ever changes. The name Action<T> also looks like the BCL delegate type, which makes lines such as "var next = Action<FinishTestModeShow>(finish)..." harder to read than they should be.

I plan to import ShowAssets with a using static directive and replace every Action<T>(state) call with Add<T>(state), then delete the local helper. I could write ShowAssets.Add at each call site instead. There are about a dozen calls, though, and the static import keeps them as short as the When calls beside them. I am leaving When and Linked where they are. The need here is only to stop duplicating action creation, and whether ShowAssets has matching helpers for conditions or parameters still needs a look before touching those.

Two things need checking. First, ShowAssets.Add must return the concrete T, not the base SerializedAction, or the chained Set calls and the var next assignment will not compile or will bind differently. It should also keep the SerializedAction constraint and create the instance the same way. Second, the unqualified name Add must not clash with any Add member this class has or inherits, since a member in scope would win over the static import. I also need to confirm that ScriptableObject is still used elsewhere in the file once the helper is gone, so that the UnityEngine using stays warranted.

A test should build the graph in both modes and check that each state holds the same action types in the same order. It should also check that menuName values and linked parameters are set as before, and that the Load→Arena, Finish→Leave→End and Finish→End transitions are unchanged.